The calculation engine's public surface exposes too many internal knobs. Callers can read and write the current cell and the data object directly. They can also toggle range-operand parsing, circular-reference throwing, iteration count and tolerance, recursion depth, and the fallback row and column extents for whole-column or whole-row references. These settings are engine state, not supported configuration, and writing them from outside can leave a calculation inconsistent. I want these members gone from the public API, so the engine's outward contract is smaller and easier to keep stable. The engine should otherwise behave exactly as it does today.

Right now the engine class wraps several private fields in public properties. SupportRangeOperands, ThrowCircularException, IterationMaxTolerance, MaximumRecursiveCalls, RowMaxCount and ColumnMaxCount are plain get/set pass-throughs to supportRangeOperands, throwCircularException, iterationMaxTolerance, maximumRecursiveCalls, rowMaxCount and columnMaxCount. Grid is a read-only view of the grid field. Cell is a writable view of the cell field, which holds the cell being computed, with the "!n!A1" form inside a sheet family. IterationMaxCount is the one with behaviour: setting it to a value above 0 also turns throwCircularException on.

None of these belong in the supported surface. Cell and Grid are live evaluation state. Letting a caller assign Cell mid-computation, or reach the data object through the engine, invites code that depends on internals. The others are tuning values the engine manages itself. The IterationMaxCount setter also hides a side effect that an outside caller would not expect. I'm removing the properties outright, not marking them internal or obsolete. The backing fields already give the class everything it needs, and an extra internal wrapper would just be a second name for the same field. Neighbouring members stay as they are, including SupportLogicalOperators, SupportsSheetRanges, UseFormulaValues, MaxStackDepth, the array-formula parser and the sheet-family check.

The main risk is other code that still goes through these properties. Anything in the project that reads or assigns Cell, Grid or IterationMaxCount needs a look, and should probably switch to the fields directly. If any internal path relies on the coupling where a positive iteration count forces throwCircularException on, that coupling must be kept explicitly at that call site, because it will no longer happen for free. The documented fallbacks also depend on field consumers, not on the properties: a value of at most 0 means 50 rows for RowMaxCount and 16384 columns for ColumnMaxCount. I should confirm that logic lives where the fields are read.

For tests, the build itself is the first check, since any lingering reference will fail to compile. Beyond that, I want tests that pin the unchanged defaults and behaviour. A formula that is only a range should still resolve the same way. A circular reference should still be handled as it is today. Whole-column and whole-row references on a data object that cannot report its size should still expand to the same extents. Deep nesting should still hit the same recursion limit.